Several plain numbers in the TDIDemo image code are written as DCAM feature-ID constants, such as DCAM_IDFEATURE_FOCUS for the .vmu bit-depth check and DCAM_IDFEATURE_AMPLIFIERGAIN for the strip y-offset. These values are not camera features. The code should state the literal values it actually means, so readers are not misled and behavior no longer depends on the SDK's feature numbering.

The .vmu branch checks whether GetImageBitDepth returns 36 or DCAM_IDFEATURE_FOCUS. Next to 36, the second value is plainly meant as a bit depth, 12. In the two strip-transfer routines, ypos is pushed down by DCAM_IDFEATURE_AMPLIFIERGAIN * ratio, which is a pixel offset of 20 scaled by ratio and has nothing to do with gain. I believe those constants currently equal 12 and 20, since the sibling file treats AMPLIFIERGAIN as 20 and LIGHTMODE as 17. If so, swapping in the literals changes nothing at runtime. I should still confirm the constant values before relying on that. If they differ, the .vmu check and the strip offset have been wrong and will change.

I am writing literals rather than adding new named constants because that keeps this in step with the companion file, which does the same for fmask and nSlideFormat. The GlobalAlloc flags there go the other way, with the magic 0x0042 replaced by GMEM_MOVEABLE | GMEM_ZEROINIT, since those flags really are named. A test should load a 12-bit and a 36-bit .vmu file through LoadAsVMUFmt. It should also check that both strip routines start ypos at y - Magnifi/2 + 20*ratio.